The test harness's idea of "a new process" is incomplete. It only nulls delegate and Unity-object statics in the game assembly. Each test class that simulates a restart therefore patches the rest by hand, via reflection or by resetting SDK login state one field at a time. This includes the GameManager timers and the Facebook and Google Play sign-in fields. I want one shared restart that really returns every static to its process-start state, so SDK tests and server job tests stop duplicating fragile resets.

Right now SdkTests' Dispose clears FacebookHelper and GooglePlayHelper fields by name. Its fresh-install helper repeats part of that. It also calls EngineHost.Reset, invokes the private ClearStatics through reflection, then rebuilds FarmScene and waits for definitions. ServerJobTests has its own copy of that restart and a constructor that pokes s_lastSaveTime and the other private timers. The root cause is that ClearStatics resets only delegates and UnityEngine.Object fields of the game assembly. Value-typed statics, strings, collections and anything in the SDK assembly, or in Social, survive from test to test. Listing more fields in each test would just spread the problem.

My plan is for SceneTest to record every non-literal, non-readonly static in the game and FacebookHelper assemblies plus Social, at module initialization before any test runs. ClearStatics then writes those values back. Reference objects with a parameterless constructor get a fresh instance, so a shared list doesn't keep entries. Generic definitions have to be skipped. The base Restart becomes the one shared version, so SdkTests calls Restart() and its manual cleanup goes away. Once the timers really reset, a MenuTests hurry check may need to wait for the crystal drop inside RunUntil rather than asserting it right after. Tests should pin that a fresh install shows "New Game" and that server jobs run their timers after a restart.